When a saved quotation or cash bill is reopened and the item code on one of its existing lines is retyped, the line is not linked to the product that matches the new code. Its ProductId stays empty. Relinking only happens through the search command or the link-item path, or after new lines have been added to the document. Lines on a reopened document should behave like new ones: typing a valid item code on a loaded line should pick up that product, so the saved document points at real products.

The Model setter in QuotationLinesVM rebuilds QuotationLines from model.QuotationLines as new QuotationLineVM instances, ordered by Order. The comment there says it plainly: these rebuilt lines get no ItemChanged or PriceChanged handlers, so a line loaded this way does not reach lineVM_ItemChanged when its Item changes until lines are added through Add, AddExtra or AddLine. The handlers only get attached when lines come in through Add, AddExtra or AddLine. That is the cause. The lookup logic itself is probably fine, because new lines already link correctly.

The fix is to attach lineVM_ItemChanged and lineVM_PriceChanged to every rebuilt line inside the setter. Linking on save, or exposing LinkItem for callers to run, would only treat the symptom. Model can be assigned more than once, so before replacing the collection I detach both handlers from the existing lines, using a null-conditional because QuotationLines is null on the first assignment. This keeps stale lines from firing into the view model after they are replaced. The cash bill lines view model probably has the same gap in its Model setter and needs the same treatment, which I still need to check.

The tests must follow the real path. Each one saves a document with a partial code on a line, reloads it through GetItemById with the same includes the edit VMs use, and assigns it to the lines VM. It then sets the line's Item to the full code under a synchronization context that runs posts inline, and polls until ProductId is set. The cash bill test registers ICollectionService<> the way the shell does. Each test asserts that the line ends up with the ProductId of the matching product.